The region settings object exposes its log-collection flag as `isLogCollection`, a lower-camel public property. That breaks the project's PascalCase convention for public members, and the odd name is spreading to every caller. It should follow the convention, and the saved XML format must stay unchanged.

Today the region data class declares `public bool isLogCollection { set; get; }`, marked with `XmlElement("logcollection")`. The explicit element name is what matters here. The serialized XML uses "logcollection" no matter what the C# property is called, so renaming the property to `IsLogCollection` should not change the on-disk format. Existing config files should still load. Other serializers or reflection-based code that might read the property by name still need a look.

The rename touches every reader and writer of the flag. That includes the print and connect services that gate `ServerEvents` posts on it, the view model's `LogCollectionPreference` getter and setter, the installer custom action that sets it, and the tests. In this test file, the save/reload round-trip sets the flag to true before `SetRegionConfiguration` and asserts it after reload. Updating both references keeps the test pinning that the value survives serialization under the unchanged element name.

The same cleanup also renames the related `logColrValues` and `GetTimeRegion` helpers to clearer names.